GoToCalsavexHeader scans the network stream for the header only while data is already buffered. If the buffer runs dry partway through a header, the partial match is thrown away, so a header split across network reads is never found. Callers that retry should be able to resume matching where the previous call left off.

Right now GoToCalsavexHeader starts posHeader at zero on every call. It reads one byte at a time while networkStream.DataAvailable holds. It advances posHeader on each matching byte of ConstInfo.NOVUSHEADER and resets it to zero on a mismatch. When DataAvailable goes false it returns false, and the local counter is lost. Those bytes have already been taken from the stream, so the next call starts over at zero and misses a header whose first bytes arrived in an earlier read. The doc comment even says a partial match is lost.

I'll keep the match progress in a field on the session object. Each call will seed posHeader from that field and write it back before returning false. The field goes back to zero when the full header is found, so the next search starts clean. Rewinding the stream isn't possible on a network stream, and blocking until the header completes would break the method's non-blocking promise, so carrying state is the natural choice. I'll also change the doc comment.

A test should feed the header in two chunks and check that the first call returns false and the second returns true. It should also check that a search after a found header starts from scratch. The existing mismatch branch, which sets posHeader to zero, stays as it is. Whether it should recheck the mismatching byte against the first header byte is a separate question I'm not touching.